The file copy client does not talk to the right queue. When it fetches the queue item before copying, and when it reports how many bytes it has uploaded, it sends a placeholder key instead of the copy task's real queue identifier. Both calls should address the queue the copy task actually works on. Then a removed item stops the copy before anything is written, and upload progress shows up on the right item.

Two calls to `QueueSvcHelpers.sendQSvcRequest` pass the literal "<queue-service-key>" as the queue key. The first is the "getQItem" refresh that runs before any bytes are copied. The second is the "updateQItem" call that adds "uploadedsize" to the refreshed item. With that key, the queue service probably cannot find the queue at all. So the reply to getQItem likely lacks the exact "Item … not found" text that the code relies on to spot a removed item. The refreshed item may come back null, and then the progress update is skipped silently because it only runs when `localDiskQitemRetrievedFromServer` is not null. I want both calls to use `FileCopyTask.QueueServiceId`, so the copy task and this client share one source for the queue id instead of each holding its own literal. I still need to check that this member is reachable from this namespace and holds the id the task's own queue calls use.

A test should run a copy against the real queue site and pin three things. A removed queue item stops the copy before anything is written. An existing item is fetched through getQItem. The item's blob ends up with "uploadedsize" equal to the bytes copied. The exact not-found text check stays as it is for now.